The conversion-unit node type and its members are being renamed across the project. The container node's unit lookups (length and angle units plus their scale factors) and its child-presence checks still use the old type and member names, so this part of the code no longer fits the new naming. I want these lookups moved to the new names without changing their results: the same units should be found, the same scale factors returned, and the same children recursed into. Unit resolution drives geometry scaling, so any drift in behaviour would be a regression.

ContainerNode holds a list of ContainerNode children and walks it in several places. ContainsBye and a parallel check look for a NamedEntry or a BoundHandler child, and per the doc comment they recurse only into conversion-unit children. The length-unit routine and its string-returning sibling, plus GetAngularUnits, each scan the children for either a NamedRecordEntry or a conversion-unit child. They break on the first NamedRecordEntry. When a conversion unit is found instead, they read its name, upper-case it, and compare it against StringResources entries to pick the enum value. The factor comes from the unit's own length or angle factor method.

The conversion-unit class is now being renamed to DimensionTarget. Its members change too: UnitName becomes Label, GetLengthFactor becomes GetLinearScale, and GetAngleFactor becomes GetAngularScale. This is part of a wider naming pass. In the geometry code, for example, the curve-state check compares against StateKind.WithKnots rather than the enum nested in CurveRecord. Every reference in this class must follow: each `as` cast, each local declaration, the two length-factor calls, the angle-factor call, and the three name reads.

I am keeping the local variables named conversionUnit rather than renaming them to match the new type. They are only locals, so renaming them adds noise to every method and buys nothing for callers. I will also not add a shim class or alias under the old name to avoid touching this file. That would leave two names for one concept, which is what the rename is trying to end. The doc comment on ContainsBye does name the type, though, so it has to say DimensionTarget or it will mislead readers.

Behaviour must stay exactly as it is, so I am changing no control flow. The loops keep their current shape, the NamedRecordEntry branch keeps its precedence, and ToUpper still runs before the resource comparisons. Where one routine calls the scale method without using the result, I am only swapping the name and not touching anything else. I still need to check one thing. If Label and GetLinearScale/GetAngularScale are pure renames, this is a no-op in meaning. If they differ in semantics, such as null handling or a different default for an unknown label, the factor and enum outcomes here could shift.

Other places still need work. Any other file that casts to or constructs the old type has to move as well, along with anything referring to the nested curve-state enum. The rest of the rename is probably spread across several files, and they all have to land together for the project to build. A project-wide search for the old identifiers should come back empty afterwards.

A test should build a ContainerNode whose child is a DimensionTarget with a known label and known scales. It should then check that the length routine returns the expected linearUnitsType, that its factor matches GetLinearScale, and that GetAngularUnits returns the matching angularUnitsType and factor. It should also check that a NamedRecordEntry child still wins when both kinds are present. Finally, it should cover the recursion in ContainsBye: a NamedEntry nested under a DimensionTarget child is found, while one nested under some other child type is not.